The ToLog override in this gRPC event class builds its list of log lines into a local variable and then returns that variable on a separate line. That extra step is noise. It should return the list directly, with exactly the same log lines and the same order.

ToLog currently starts a new List<string> from base.ToLog() and adds formatted entries: Type, WindowSize, NetworkRates, the Metrics count, and Display wrapped in brackets. It stores the list in a local called logs and returns it at the end. The local is used nowhere else, so it only adds a name and a line. I'll return the collection-initialized list directly. I'm not switching to a lazy yield-based sequence or concatenating onto base.ToLog(). Both would change evaluation timing, since base.ToLog() and the property reads would run when callers enumerate instead of when they call. Returning the list keeps that behaviour as it is.

The output must not change. Base entries come first, then the entries in their current order, and Metrics still logs its Count. A test should call ToLog on an instance with, say, three metrics. It should check that the result begins with the base entries and contains "Metrics [3]", and that the Display format is unchanged. The sibling event classes probably follow the same pattern and are worth a look for the same cleanup.